When an inspection combines a CITV scope with another scope, the vehicle's type becomes CITV even though no CITV record is attached. The form then behaves as if this were a CITV inspection. CITV should count only while its record is attached. When CITV is the only scope, the form must still ask for the CITV number.

Right now the vehicle's Tipo is just the highest TipoCSV among its Escopos. Because CITV sorts highest, any CITV scope pulls the whole vehicle up to CITV, whether or not a CITV record is attached. I want Tipo to skip CITV scopes while CITV is null, and otherwise take the max as before. With no remaining kinds, DefaultIfEmpty still gives the default value. A separate flag or override would be another option, but it would spread the rule around. Putting it in the one getter keeps every caller of Tipo consistent. I'll also document that in its summary. Code that reads Tipo before the CITV record is attached probably deserves a look, since its result can change now.

The existing save-validation test should cover both cases. With scopes 1001 and 1006 (probably 1006 is the CITV one) and a chassis typed, saving should leave no error on txtNumeroCITV. With 1006 alone, saving should show the message asking for the CITV number. The "Verifique o preenchimento do formulário!" warning then shows up three times, and the tab and BIN errors stay as they were.